Two scripted moments in the test animation setup do not play out. When an actor starts eating, the spoon never goes into their hand. When the wife steps from the living-room switch toward the couch, she stays on the switch waypoint and does not move. The eating clip should put the spoon in the right hand, and that step should actually carry her toward the couch, so that these sequences behave the way they do in the game.

AnimEvents keeps a table that maps clip names to the events they fire. It covers the key-door triggers, "Door", and the ".PickUp" and ".Drop" hand events. Nothing in it handles the start of eating, so the spoon is never attached when eating begins. I am adding an "EatStart" entry that uses the existing Hand helper and names "SnapToHandAnimEvent". That method goes on Anim_Interactions and snaps the action's selected object to the actor's hand through ToolsActors.SnapItemToHand. Putting it in the same table as pick-up and drop keeps the new event firing through the path that already works, so I don't need a separate mechanism. StopEatMealAction probably puts the spoon back, but I still need to check that.

Motion(state) currently returns forward root motion only for "Base Layer.UseKeyDoorIntro" and zero for every other state. This is why the wife never leaves her waypoint. I am extending the conditional so "Base Layer.Reaction_WifeSequence_SwitchToCouch" returns Vector3.forward, and every other state still returns zero. A test should confirm three things. The eat-start clip fires the snap with the spoon in hand. The switch-to-couch state gives a non-zero displacement. The door intro still returns its 2.5 forward.